The loop that writes monthly budget rows during save is hard to read. The upper bound of the outer loop is held in a variable named booRow, which reads like a boolean. Both loop counters are declared and set to -1 outside their loops. The inner counter is called intRow_, which says nothing about what it walks. In the over-budget check, a DataTable is set up through default(DataTable). I want this code tidied so each name says what it holds and each counter lives inside its own loop. Save behaviour must stay exactly the same.

Right now the save path reads BudgetDT and MonthDT from ViewState. It stores the last BudgetDT index in booRow and walks intRow2 from 0 up to and including that index. For each budget row it sets a RowFilter on MonthDT's DefaultView by pasting in that row's bgtYear and bgtNo. Then an inner loop over the filtered view fills the four parameters and calls ExecuteNonQuery once per month row. The trouble is only naming and scope. booRow suggests a flag, not an index. intRow_ tells a reader nothing. Both counters are given -1 and then overwritten straight away by the for initialiser, so those -1 values are never used. Neither counter is read after its loop.

My plan is to rename the bound to intRow. I'll declare intRow2 in the outer for header, and I'll rename the inner counter to intMonthRow and declare it in its own for header. I'm keeping the bounds as they are: the inclusive "<= Count - 1" form for both loops. Changing either loop to "< Count" or foreach would mean the same thing. But I'd rather the loop logic stay exactly as it reads now, so only the names and declarations differ.

The filter string, its spacing and the parameter names stay the same. The existing comment still holds: bgtYear and bgtNo must be numeric, and a budget row with no matching months inserts nothing. I'm not changing any of that here. In CheckOverBudgetAfterSave, default(DataTable) for a reference type is just null, so writing null says the same thing more plainly.

Since the counters are local and not used after their loops, no other code should need to change. A test, or a manual check if there's no test harness, should save a budget with several BudgetDT rows. Each row should have a different number of month rows in MonthDT, including one with none. It should then confirm that every month row is inserted once, with the right bgtYear, bgtNo, bgtmMonth and bgtmMoney, and that the empty row adds nothing. The over-budget check after save should also behave as it does now.